The update runner tests check the installed version by reading ClientUpdateStatus.xml, but when that file is missing they quietly treat it as empty. So the cancelled-update test, which only asserts that 1.0.2 is not recorded, passes even if the status file was never written or got deleted. The other checks fail on a missing file with only a vague "does not contain" message. Every test that inspects the installed version should require the status file to exist, so that a lost or unwritten status file shows up as a clear failure rather than passing unnoticed.

Right now a small private helper, InstalledVersion, returns the text of ClientUpdateStatus.xml when the file exists and an empty string otherwise. Four tests call it: the "Remind me later" path expects ">1.0.0<", the full install and the close-on-finish install expect ">1.0.2<", and the cancel test asserts that ">1.0.2<" is absent. The fallback to "" is what causes the trouble. In the cancel test, DoesNotContain against an empty string always succeeds, so that test cannot tell "the version stayed at the old value" from "the runner wiped or never wrote the status file". The positive checks would still fail on a missing file, but only through a misleading "does not contain" assertion, which hides the real cause.

Each test here runs against a prepared working directory, and every scenario that reaches these assertions should leave a status file behind. A missing file is therefore a defect in itself, never a valid state to compare against. The simplest faithful check is to read the file directly with File.ReadAllText at each call site. A missing file then throws FileNotFoundException, which fails the test and names the file. I considered keeping the helper and adding an Assert.True(File.Exists(...)) inside it. That works too, but the helper would then only wrap one call and hide it. Inlining makes each assertion say plainly what it reads, so I am dropping the helper.

The comment about scenarios with no client, or where the version does not move on before the last update, describes cases with no ClientUpdateStatus.xml for the client to read. Those tests probably do not call the helper, so removing it should not touch them, but I still need to confirm that nothing else in the file uses InstalledVersion before I delete it.

After this, the cancel test pins down two things: the status file is still present after cancelling partway through, and it does not record 1.0.2. The remind-later test must find 1.0.0 still recorded, and both install tests must find 1.0.2. Each of these now depends on the file existing, which is the behaviour I want the tests to lock in.